The product-wise reservation summary in the transaction UI is wrong in two ways. First, when several reservation lines share a product, the later line is sometimes not merged into that product's existing group. This happens when an earlier slot holds no group or when the group sits further along. The product then appears twice, or as a separate group. Second, a batch reservation that is also tracked by bin, without RMA, produces no group and no detail rows. Each product should appear once with all its rows, and bin-plus-batch reservations should show their details.

The grouping loop walks arrReservations with i. For each line it scans arrProductWiseResDetail with j, from 0 while j is below Length - 1, looking for a group with the same ProductId. Groups are stored at the index of the line that started them, so the array has gaps. The scan breaks on the first null slot with count false. When a non-null slot belongs to another product, it checks whether the product exists anywhere in the array. If so, it also breaks with count false. Either way, the scan gives up before reaching the real group. Line i then falls through to the creation branches and becomes a second group for a product that already has one.

The fix for both exits is to keep scanning instead of stopping. On a null slot the loop should skip the slot. In the branch where the product is known to exist further on, it should move to the next j. I am keeping the structure rather than replacing the scan with a lookup by ProductId. The existing match branch already handles the merge into the right subtype list, and I only need the scan to reach it. Resetting count to false on each skip is harmless, because the flag should only end up true when the match branch runs. I still need to confirm that the match branch sets count and breaks, so one match ends the scan. I am leaving the Length - 1 bound as it is.

The creation branches key on ReserveType plus the ReserveByBatch, ReserveByBin and ReserveByRMA flags. No branch covers Batch with both batch and bin set and RMA off, so that slot stays null and its rows are lost. I will add a branch that builds a BatchReservationList, copies the header fields from the line as the others do, starts an empty BatchList, and fills it through FillBinBatchWiseReserveDetails with -1. That helper probably already fills bin-batch rows into a batch list, but I still need to check it before relying on it. The comment above the branches should then name bin plus batch plus RMA as the combination that still falls through. The following block is a separate if, and its conditions should still exclude the new case; that needs a quick check.

A test should cover three lines for one product where an unrelated product or a null slot sits between them, and expect exactly one group with all rows. A bin-plus-batch line without RMA should yield a batch group with populated rows. Bin plus batch plus RMA should still produce a null slot.